Appointment reminder texts go wrong in several ways. The message is put into the gateway's query string without escaping, so characters such as '&', '#' or accented letters in a client's name or the template can break or cut off the text. If the SMS gateway cannot be reached, the exception from the HTTP call escapes the send loop, and the remaining appointments in the batch are probably never sent. When replies are read, any reply containing "no" as part of another word, such as "know" or "not", marks the appointment as a no-show. Sending should survive gateway failures, and replies should be read sensibly.

Today the send loop takes the text from GetClientSpecificMessage, which has already swapped spaces for '+', and appends it straight after "&text=". That only works while the message holds nothing but letters and spaces. An ampersand starts a new parameter, a '#' ends the query, and non-ASCII characters depend on how the HTTP helper handles them. I want to escape the text with Uri.EscapeDataString. I'm not changing GetClientSpecificMessage to stop producing '+', because other callers may rely on it. So I turn the '+' back into spaces first and then escape. The catch is that a literal '+' in the template also becomes a space. That was already true on the gateway side, since '+' in a query string is read as a space, so nothing gets worse. Credentials and the number stay unescaped as before, and the log line still masks the password by matching the same unescaped substring, so that masking keeps working.

GeneralUtils.GetHttpResponse throws on network failure, and nothing around it catches. I wrap just that call. On failure I log through GlobalUtils.WriteException, set errorsOccurred, and continue to the next appointment. The url has already been stored on smsAppointment by then, but ResponseContent is not. Whether a half-filled smsAppointment gets saved depends on code later in the loop that I still need to check. Catching more broadly around the whole iteration would hide real bugs in the message building, so I keep the catch narrow.

For replies, "yes" still wins and is still a substring match, so a reply with both words confirms the appointment. "no" becomes a whole-word regex, \bno\b, on the trimmed, lowercased text. "no.", "no thanks" and a bare "no" still match, while "know", "not" and "nope" no longer do. "nope" dropping out is a real loss, but it is a smaller harm than wrongly marking people as no-shows. Replies that match neither word fall through to whatever the code does with unmatched replies today. I need the System.Text.RegularExpressions import.

The existing SMS test drives a fake gateway. I'll extend it to stop the gateway and call SendSMS again directly, checking that it returns instead of throwing and that the message count from the first send is unchanged. Further useful tests would cover a message containing '&' arriving intact at the gateway, and "I know" not producing a no-show.